When cost centres of level 2 are listed, for example in the centres' window grid, the first address, first phone and first mobile come back empty even though they were saved. The second address, second phone and second mobile show correctly, and the other fields look fine too. Users therefore cannot see or check a centre's main contact details in the list, and any edit made from that listing risks overwriting them with blanks. Listing level-2 centres should return every saved address, phone and mobile exactly as stored.

The reader loop that fills each axMarakez from SQLDRD in the level-2 loading code handles each numbered field with the same block. It checks IsDBNull on the ordinal of a FieldsMar2 column name, then reads GetString into the matching property or sets it to "". For the address, phone and mobile groups, the first block of each group is wrong. It reads FieldsMar2.Adress2, Tel2 and Mobile2 and assigns axMar2.Adress2, Tel2 and Mobile2. The block right after it then reads the same column into the same property again. So Adress1, Tel1 and Mobile1 are never set. The second values are simply written twice, which hides the mistake when only a second field is looked at.

This is a copy-and-paste slip, and the fix stays in the same pattern. In each of the three first blocks I point the column name and the target property at the "1" variants, in the null check, the GetString call and the empty-string fallback alike. I could fold the repeated null-check-then-read into a helper, and the repetition suggests one. But that would touch every field in the loop and make the fix harder to review, so I keep the existing style and change only the three wrong blocks. The Adress3/4, Tel3/4 and Mobile3/4 blocks already appear to follow the numbering, and the Faliat block before them is untouched. Adress1, Tel1 and Mobile1 columns probably exist in the select, since Markaz2Add presumably writes them, but that still needs a look. If a column were missing, GetOrdinal would throw instead of quietly leaving the field empty.

Other level's loaders, such as the level-1 centres, may carry the same slip. That is worth checking, but it is not part of this fix.

A test should add a level-2 centre through axMarkaz2Component.Markaz2Add with distinct values for Adress1, Adress2, Tel1, Tel2 and Mobile1. It should then load all through Markaz2LoadAll, pick that code from the list, and assert all five values together. That way a first field swapped with a second fails visibly, and the test pins that the second fields still load correctly after the change.